Coins pulled in by the magnet are not picked up when they arrive. The magnet draws coins to the player's place, but the player only collects in the bottom lane, so a top-lane coin never registers. The player should collect magnet-drawn coins at once, while walls in the top and side lanes still do not hit them. The grenade should spin in the bottom lane without its hit area swinging around. A backward trap should act only once, even when the player runs over it again.

Right now the player's BoxCollider sits at y -2 with size 0.8 by 1 by 0.8, so it only covers the bottom lane. The magnet pulls coins toward the player's transform at y 0.5 plus offset, which is outside that box, so the coins hover and are never taken. I stretch the box from the bottom lane up to just under the player's place: centre y -1.35, height 2.3. I also narrow it to 0.6 so it stays between the side lanes' doors at x 0.4 and below the top lane's doors at y 0.4. A taller box is better than moving coins down to the bottom lane, because the magnet's target stays the same and nothing else in the lane logic changes.

The bomb prefab has the same trick, a collider offset to y -2 on an object placed at the player's place. Since the grenade rotates about its own centre, that offset collider sweeps around the lanes as it spins. So I centre its collider at 0 and spawn it 2 units lower in PlayerScript instead. The excavator keeps its -2 offset and its spawn point, because it does not spin.

A backward trap is probably run over again as the player moves back, so OnTrap could fire twice. Disabling the trap on first contact stops that. The tests should check three things. The magnet takes the top-lane coin within the first second. The grenade passes a top-lane wall and still dies at the second bottom wall, while the other items keep their stopping points. A backward trap near the end leaves the player at z about 17 and still playing.